The request scene still looks up the port info panel through the `WND_KIND` enum, which the window lookups are moving away from. The scene needs to find the same panel without it and switch the panel to the quest view, as it does today.

Today the request scene registers its scene info and calls `GVWndPlayerStatus.Create()`. It then fetches the panel with `MgrWnd.Find(WND_KIND.PORT_INFO)`, casts it to `GVWndPortInfo`, and calls `Change(QUEST)`. The lookup should no longer depend on `WND_KIND`. I will pass the raw id 6, which should be `PORT_INFO`'s value; I still need to confirm that against the enum. The same swap is going into the port, pier, shop, market, lot, PVP and other scenes, and `VIEW_FOOTER` lookups become 16. I am not casting the enum member to an int, because that still references `WND_KIND` and the point is to stop depending on it.

The call order stays the same, since the panel only exists after `GVWndPlayerStatus.Create()`. If 6 is the wrong id, or the window is not a `GVWndPortInfo`, `WPPI` is null and `Change` throws. A test should enter the request scene and check that the port info panel is found and shows the quest view.